Our exception factories set `InvariantMessage` whenever the resource class culture is not the invariant UI culture. The goal is to give logs and diagnostics a culture-neutral copy of the message. The lookup passes only the resource key, though, so `ResourceManager` resolves it against the current UI culture. On a localized machine the "invariant" message is therefore the translated text, the same as the localized one. The wizard exceptions and the other exception groups should all fill `InvariantMessage` from the neutral resources, so log output stays consistent no matter what UI language the user runs.

Each wizard factory builds `exception2` with the localized message, then checks `PelneRexExceptions.Wizard.Culture.IsInvariantUICulture()`. When that check is false, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. The single-argument `GetString` uses the current UI culture. So in exactly the case the branch exists for, a non-invariant culture, it probably fetches the localized string again instead of the neutral one. The field name promises something the code does not deliver.

The straightforward fix is the `GetString(string, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. That makes the resource manager fall through to the neutral resources. I considered temporarily switching `Culture` or the thread UI culture around the call, but that is more invasive and risks leaking state. Reading a typed resource property is also out, because it honours `Culture`. I'm fully qualifying the type inline rather than adding a `using`. That keeps each edit to one line, and the same pattern applies across many files and groups: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning.

The keys stay the same, and so does the guard that skips the work for an invariant culture. If a key were missing from the neutral resources, `GetString` would return null. These keys are already used for the localized message, so that probably isn't an issue, but it is worth confirming the neutral .resx contains each one. Several neighbouring comments say the lookup "relies on the ResourceManager's default culture fallback" or has "no culture". Those now describe the old behaviour and should probably be revised when I touch them. The wizard file has five factories following the same shape, and every one needs the same edit. I'll grep the rest of the solution for remaining single-argument `GetString` calls that feed `InvariantMessage`.

A test should set `PelneRexExceptions.Wizard.Culture`, or the UI culture, to a culture that has a satellite translation. It should then create one of these exceptions, for example the one keyed "FailedToInitializeWorkflowPanel". The assertion is that `InvariantMessage` equals the neutral resource text and differs from the localized message. A second case should cover an invariant culture and check that `InvariantMessage` is left unset.